In the `ngui` world tab code, a local variable is named `s_instance`, the same as the static field `GameModeController.s_instance` it copies. That makes the block confusing to read and easy to misedit. The local should get a clear, distinct name, with no change in behavior.

The block lazily creates `controller.gamemode.GameModeController.s_instance` if it is missing. It then copies it into a local also called `s_instance` and calls `getCurrentModeOfType<object>` with the `WorldMapGameMode` type. If the cast result is non-null, it pops the `hide` stack on the mode's `tabUI` as a `WorldTab`. The local and the static field share a name, so a reader has to check each use to see which one is meant. A later edit could easily assign to the wrong one.

I'll rename the local to `gameModeController`, which says what it holds, and update its one use in the `getCurrentModeOfType` call. I could instead drop the local and call the static field directly. I keep the local to match how the surrounding code uses temporaries like `worldModeType` and `_g`, and to keep the edit minimal. The local is probably used nowhere else, but I'll check the rest of the method. This is a pure rename, so no new test is needed beyond the existing behavior staying the same.